Two places in the artefact provider take a projection expression over Artefact and pull out the members it names. Each does this with the same two lines of copied code: unwrap a conversion, then read either the arguments of a new anonymous object or a single member access. Because the logic lives in two copies, a fix to one can easily miss the other. I want this extraction to live in one place, so both callers share a single definition. Their behaviour should stay exactly as it is.

Right now both the property-validation path, which checks drItem.GetProperty for each projected member, and the path that looks for the "Content" member cast the option to Expression<Func<Artefact, object>> and then repeat the same two steps. If the body is a UnaryExpression, which is usually the boxing Convert to object, they take its Operand. Then, if the result is a NewExpression, each argument is cast with "as MemberExpression". Otherwise the body itself is cast the same way and wrapped in a one-element array. Any argument that is not a plain member access comes out as null. Both callers already guard against that with "p != null" checks.

I'll move this into a private static helper that takes the projection and returns IEnumerable<MemberExpression>. Its doc comment will say that non-member entries are null, so callers know to keep filtering. I'm keeping the null-preserving behaviour rather than filtering nulls inside the helper. The first caller maps each entry into its result by position, so dropping nulls could change what it reports. The second caller filters nulls itself anyway. The helper does not check for a null projection, which matches today's code: if the "as" cast fails, computeVal is null and accessing Body throws either way.

A test should cover three kinds of projection. The first is a single member, whether boxed through Convert or not. The second is an anonymous object with several members. The third mixes in a computed, non-member argument, which should still yield a null entry. The result of the validation method and the "Content" lookup should match what they produce before the change.